When an approver asks for pending approval requests, an employee with several pending requests comes back with only one. That one carries the last attribute's RequestID and data, so the earlier requests disappear. Every pending request for each employee should be returned, so approvers can see and act on all of them.

Right now, while building each employee's entry, the loop creates a single AppControlData before iterating over the Attributes children. Each pass writes that same object's RequestID and RequestData, and the object is added to lstControlData only once, after the loop ends. So empRequestData.Attributes always holds a single item, and it carries the values from the last attribute. The fix is to create a new AppControlData inside the loop and add it to lstControlData at the end of each pass. Just moving the Add into the loop would not be enough, because it would add the same reference several times and every entry would end up showing the last values. The existing handling of RequestID, which reads it with Value<int> and stores it as a string, does not change.

A test should call GetApprovalRequests for an employee who has two pending requests. It should assert that Attributes lists both request ids in order, and that each entry's RequestData is its own and not the last one's. An employee with only one request should still get exactly one entry.